On non-Windows platforms the editor's custom title bar is only as tall as the system caption plus a little. The navigation menu's strip then ends up too low, and its quad button shrinks until it cannot be clicked. The quad menu (Windows → Console and the rest) has to stay reachable with the mouse there too.

In win32_titlebar_rect, when the platform is not Win32NT and uxtheme is unavailable, the caption rect is the client rectangle's top plus SystemInformation.CaptionHeight plus 2. That height is set by the system and knows nothing of the strip's contents. The navigation strip sits in this band and needs room for the quad button: a 10 px top margin, 22 px for the button, and a 2 px bottom margin. When the caption is shorter than that, the strip squeezes the button and clicks miss it. I will base the height on what the strip needs: 32 logical pixels passed through LogicalToDeviceUnits so it scales with DPI, keeping the existing +2. The Windows path that uses theme metrics stays as it is.

A test should open the editor with the template layout and assert that the quad button is 22 x 22. It should then send a click to the button's centre and check that the quad menu opens. From there it should confirm that Windows → Console docks the console to the right while the canvas view stays selected.